The ConnectionType enum stops at DFU, so the SDK has no way to describe the other connections the meters actually use. Examples are USB mass storage, WiFi, and the UI and LD management connections. It also can't mark a connection as "not yet known" when that differs from Offline. Callers need these values to model connections correctly.

Today ConnectionType covers the values up through BLE = 7 and DFU = 8, and nothing beyond that. There is also no sentinel for an unset connection, so a default connection parameter has to borrow a real value such as Offline, which means something different. I'll continue the numbering after DFU with Dirty, IntEt, USBMassStorage, WiFi, WiFiClassic, UI, LD and HttpProxy (9 through 16). I'll add eUndefined = -1 as the not-yet-known marker. Using -1 keeps it outside the run of real members, so existing values and anything stored with them keep their meaning.

The same pattern is going into the SecurityType-like enum and DeviceType, which also get eUndefined = -1, so connection parameters can default consistently across all three. I'll record in doc comments that only UI and LD may use secure transport and that LD always speaks http. Code that switches on ConnectionType probably needs a look for default branches. A test should pin the numeric values, especially that DFU stays 8 and eUndefined is -1.